The contact-touch screen has three problems. It can start a second card-reading loop when it is brought to the front again while one is already running, so a single touch may be recorded twice. A card that is lifted off and put back is ignored if it is the same card as before, so a customer who really touches twice is recorded only once. And the phone caller-ID receiver reports itself active even when its serial port cannot be opened. The tests should cover all three cases.

Today `FormCont_Activated` runs the whole read loop on the UI thread, kept alive by `Application.DoEvents`. That means a second Activated message handled inside `DoEvents` enters the handler again and starts a nested loop. The duplicate check is `ret_idm_old`, and it is set only when a read succeeds. A failed read, which happens when the card is lifted, leaves it unchanged, so the same card placed again is treated as still lying there. In `AlohaUSB`, `ActiveFlg` is set before `port.Open()`, so a port that fails to open still reports `isActive()` as true.

The form gets a `reading` guard, so a repeated Activated returns at once while the running loop continues. I prefer this to unhooking the event, because the first Activated still has to start the loop. `idm` is cleared at the start of each pass. In the catch, `ret_idm_old` is cleared only when `idm` is still empty, meaning the read itself failed. An exception that comes later, from a customer lookup or a failed mail, keeps the card marked as recorded, which is exactly what the existing assertion about a failing mail expects. For `AlohaUSB`, `ActiveFlg = true` moves to after a successful open. I also drop reads shorter than 30 characters instead of letting `Substring(10, 20)` throw.

In the test, the reflective `OnActivated` call currently lives inside the timer tick. I lift it into a shared `activated` action. That lets me post it again with `form.BeginInvoke` once the first touch is recorded. It runs on the UI thread during the loop's `DoEvents`, which mirrors the real re-entry. The test must then show that the line count still stays at 1 after the wait.

After the second card is recorded, the test deletes the card file, waits long enough for at least one failed read (the loop sleeps 200 ms after a failure), and writes the same IDm back. The count must then reach 3. For the phone side, constructing `AlohaUSB` with "COM99" should give `isActive()` false. That probably assumes no such port exists on the test machine, which is worth confirming.